Today the only way to link a wall or floor type's layers with a framing or sheathing configuration is through the host-type window. There is no way to do the same from code. Tests and scripts need this: they want to take a host type, get its layer rows as the window edits them, mark a layer as a sheathing layer with a chosen configuration, and store that on the type. Without it, the sheet-splitting work cannot be tested end to end. The stored settings must look exactly like the window's, and storing them must not wipe other data kept on the type.

This view-model class can already read the stored settings of a host type. GetHostObjectLinkInfoUpdatedLightweightVersion takes the type and its layers from GetTypeLayers. It returns the stored rows matched with those layers through TmpLayerInfo, or null when nothing is stored. That is enough for framing, but not for editing. A type that was never configured gives nothing back. A configured type gives no rows for layers that were added later, so a caller has nothing to change. Writing back is also missing here, and I don't want tests copying the window's save code.

So I'm adding two things. GetHostObjectLinkInfo returns null for a null type. Otherwise it starts from the lightweight result, or from a fresh HostObjectAttrbutesAndLayerInfo carrying the type, its name and its UniqueId. Then it adds a row for each layer that no existing row points to through TmpLayerInfo. A new row has no framing and no configuration. I fill Function, Number from LayerIndexByLayer, Material via LayerComparer.GetMaterialName, IsInCoreBoundary, and Thickness. Thickness is shown in millimetres: the width times 304.8, formatted with the invariant culture so the decimal separator doesn't depend on the machine. I match by reference on TmpLayerInfo instead of by Number. That relies on the lightweight version setting TmpLayerInfo to the same objects taken from hostLayers, which I'll confirm. I also skip null rows so a stale entry can't throw.

PersistOn writes this object as XML under StorageKey in the string dictionary of StudDataPersistance's schema. It copies the existing dictionary so other keys on the entity survive, and it creates the entity if it isn't there. It needs an open transaction, which the caller supplies; I'm not opening one inside. The serializer would choke on TmpLayerInfo, a Revit-backed object, so that property on HostObjectLayerConfigVM needs [XmlIgnore].

A test should use these calls the way the window does. It should link layer 3 of a wall type as Sheeting with a saved sheathing configuration, persist it, run FrameCommand with splitting on, and check the sheets that result. That test also relies on the sheathing-parts lookup honouring includeDividedParts, so that changes alongside.